In the healthcare report summary, employees whose monthly offer codes differ from their yearly ("yr") offer code are not detected correctly. The per-month rebuild rarely or never triggers as intended. Months that differ from the annual code should be identified so mixed-coverage employees are reported properly.

Right now lstDiff is built by taking the distinct month codes of the non-"yr" rows and removing whatever appears when year.MonthCode is split on commas. The comment claims the "yr" row carries a list like "Jan,Feb,Mar". But year is picked precisely because its MonthCode equals "yr", so that split just gives back "yr". Nothing is ever removed, lstDiff always holds every month present, and the "more than one" check depends on how many months exist, not on how many actually differ. What really separates a month from the annual row is its offer code, so I'll compare each month's Code to year.Code and collect the distinct MonthCodes of the months that don't match.

One edge case: year comes from FirstOrDefault, so when there is no "yr" row, reading year.Code would throw. The old year.MonthCode call had the same problem, and this change doesn't fix it. Whether every employee is guaranteed a "yr" row still needs checking. The threshold (Length > 1) stays as it is. Tests should cover three cases: all months matching the yr code (no rebuild), exactly one differing month (no rebuild), and two or more differing months (rebuild). Each case should also assert which month codes end up in lstDiff.